The tutorial guide window misbehaves in two ways. On an unforced step, where an arrow points at a button and the guide should move on by itself, pressing the highlighted copy also advances the guide, so the step is skipped. Buffs also misbehave. Every new buff starts its own countdown, so buffs run out far too fast. One untimed Immune buff halts the countdown of every other buff. Unforced steps should advance only on their own, and each timed buff should expire after its intended duration.

When the copied target button takes over the original's onClick, the code always appends onNextGuide. That is right for a forced step, where the mask blocks everything else and the copy is the only way forward. An unforced step advances by itself, so the extra listener moves the guide one step too far. I'll add onNextGuide only when guideMgr.isForce is set and leave the handover of the real onClick as it is. A test should pin this down: press SkillButton on the unforced step and check that "Rivals are coming" comes next, not a later step.

On buffs, each add calls StartCoroutine(WaitForDelBuffs()). With N buffs there are N tickers, and each one decrements every buff, so expiry gets faster with every buff added. I'll start the ticker only when the list goes from empty to one entry. That means the ticker has to keep running while the list is non-empty and probably exit when it empties, so that the next add restarts it. I still need to confirm the loop's end condition. Inside the loop, the skip test `expireTime == -1 && Shield || Immune` parses as `(… && Shield) || Immune`, and its `break` stops the whole pass. I'll wrap the two type checks in parentheses so that only untimed Shield or Immune buffs are skipped, and use `continue` so the other buffs still count down. The backward iteration stays, because DelBuff may remove the current entry.